The coefficients this class computes when it is constructed should match those from CalculateParameters for the same settings. Today the low-pass and high-pass bypass decisions compare the filter type against the synthesizer's filter_type_e values instead of the settings' FilterSettings.FilterType values, and the model is checked against a bare 1. That is fragile and can bypass the wrong stage. Bypass should follow the settings' own meaning: no filter bypasses both stages, HPF bypasses the low pass, LPF bypasses the high pass.

The constructor takes `type` and `model` from the filter settings. It picks the synthesizer style with `model == 1`. It then decides low-pass bypass by comparing `type` with filter_type_e.variable_q or linkwitz_riley, and high-pass bypass by comparing it with variable_q or butterworth. Those are members of the synthesizer's enum, a different domain from FilterSettings.FilterType. Any correct result depends on the integer values happening to line up. I have not checked whether they do, and that still needs a look. If they don't, the wrong stage gets bypassed.

CalculateParameters already states the intended rule against the right enums. The low pass is bypassed for FilterType.NONE or HPF, and the high pass for NONE or LPF. The style is chosen by comparing with Model.MODEL_BUTTERWORTH. I'll use the same conditions here rather than keep the filter_type_e comparisons. That keeps the two code paths in agreement. I'll also rename `norm` to `synth_type` to match the variable now used in CalculateParameters. The 1 becomes MODEL_BUTTERWORTH so the meaning is explicit. Sample rate, order derivation from LPSl/HPSl, phase inversion on the low pass only, and the 0.707 Q all stay as they are.

A test should construct the object for each FilterType (NONE, LPF, HPF, and whatever band-pass style value exists) under both models. It should assert that LpAbc and HpAbc equal the lp_abc and hp_abc arrays from CalculateParameters for identical inputs. It should also assert that the stages bypassed for NONE, LPF and HPF are exactly the ones the rule above names.